Several domain and report source files carry `using` directives for namespaces they no longer use. Some of these point at assemblies such as the reports web project, report generation and the old DataViewer raw-data namespace. This clutters the files and keeps dependencies alive that shouldn't exist. The goal is to trim each file to the imports it actually needs, without changing behaviour.

In this financial-reports file the header still imports `Sage.Simply.ReportsWeb`, `Sage.Simply.Report.Generation` and its `Displayers` sub-namespace, `Sage.DALRONO.RALNONO.Framework.Common.Utilities`, and `Sage.Simply.DataViewerFramework.SimplyObjects.Doubles`. I believe nothing in the file body refers to types from these, so they can simply go. I'll keep the entities, collections, currency, REGL and data imports, which are still in use. Dropping the directive is the fix. Aliasing or fully qualifying wouldn't help, because there is nothing to qualify.

The same cleanup runs across sibling files. Where types moved from `Sage.Simply.DataViewer.RawData` to `Sage.Simply.DataViewerFramework.Data`, or custom columns moved under `Simply.Framework.Domain.Reports.CustomReportViewerColumns`, the import has to be swapped rather than just deleted. The real check is that the solution still compiles with no new ambiguous-type errors. An extension method from a removed namespace would only fail at build time, so I still need to confirm that before claiming these assembly references are unused. Behaviour stays the same, so a clean build and the existing report tests are the regression check.